When a route is dragged to a tile that is not next to its front, the shortest-path search ignores the direction the route is already heading. Among equally short paths it can turn first instead of continuing straight, so routes bend in unexpected places. The search should prefer to continue in the current heading. Touching a character should also record the route's front entry.

In GameSceneTouchLineFrontFSM, the tile passed to _setBestDirs as beforeTile comes from resultTiles. As the comment there says, resultTiles holds only from at that point, so beforeTile is from itself and the route's real previous heading never reaches the direction choice. I plan to take the previous heading from the route: the second-to-last entry of chara.routeInfos, or null when the route has only one tile. That data describes the actual route, and it avoids touching _serchRoute. For this to work, the route must really contain the front entry. GameSceneTouchCharaFSM adds only ri0 and leaves out ri1, so I also append ri1 after ri0, in route order. With that, CharaWalkEndFSM can no longer assume the route is non-empty. It should skip the clear, the moveCount increment and the RemoveAt when routeInfos is empty, and just play the stand animation.

The test needs new expectations. Drawing from (1,1) to (2,2) should now go right first, so routeInfos[3] is the tile at (2,1) rather than (1,2). After dragging back and the box touch, I expect a walk count of 4. The rest of the test extends the route through (2,2) and (1,2) before the three-step draw toward (0,0) leaves 2. The final run that stops at 0 should still leave 8 routeInfos. The checks that refuse a backwards step and keep the count at 5 stay as they are.